When the game starts on a new day, the `fresh` value the play mode reads can be out of date. It may not match what the day-rollover logic leaves stored. It should reflect the stored state after that logic runs. A leftover debug print of it should also stop cluttering the console.

Right now `fresh` is read from PlayerPrefs ("fresh", default 0) straight after the stored month and year, before the nested day/month/year checks. It is also logged with Debug.Log. Those checks decide whether a new period has started, and they probably write reset values back to PlayerPrefs. If "fresh" is among them, my early read still holds the previous value. The in-memory flag then disagrees with storage until the next load. `free_match_avl` already avoids this because it is read from "matchf" at the very end, after the checks.

The simplest fix is to read `fresh` at the end too, next to `free_match_avl`. I could instead assign `fresh` inside each rollover branch, but that repeats the same write in several places and is easy to get out of sync. The default of 0 when the key is missing stays the same. I am also dropping the Debug.Log call. A test should load on the same day and check that `fresh` is unchanged. It should then load after the date advances and check that `fresh` equals whatever the rollover leaves in PlayerPrefs.